Saving, listing and loading chart templates has no automated coverage. A template should apply its settings (log scale, timeframe options, indicators) to whichever chart loads it, but must never overwrite that chart's own symbol. Names with path characters should be stored safely, and a missing template should simply report failure. Profile saving with an empty name should still be loadable. A regression test is needed so these behaviours don't silently break.

ChartStorage already offers SaveChart, ListNames, LoadChart, SaveProfile and LoadProfile, and GrafikAyar carries Kod, Tf, Log and a Gostergeler list of GostergeAyar. What I want to pin down is the contract users rely on. A template saved as "My/chart" should be listed as "Mychart", which tells me the name is sanitised rather than treated as a path. Loading "Mychart" into a chart on USDJPY should copy Log and the indicator period of 14 while Kod stays USDJPY. The source chart's Kod should still be EURUSD afterwards, so saving doesn't mutate it. Loading a name that doesn't exist should return false and not throw. Saving a profile with an empty name should probably fall back to "profil", which I can check by loading that name and reading the first chart's Kod.

Storage writes to disk, so the test must not touch a real user directory. I'll set the environment variable named by StringTable.aeR() to a fresh GUID-named folder under the temp path. That is probably what the storage root reads, and it also keeps ListNames returning exactly one entry. The category passed to ListNames comes from StringTable.iv(); what it means is unclear, but it is the one the chart templates use. No production code needs to change; the test file only needs System.IO and the ZalvaRa.Terminal namespace.